Speech-to-text on Android does not behave reliably. The recognizer is not always released after a listen completes or is cancelled, so later attempts can fail or leave the microphone busy. The requested recognition language (for example "fi-FI") also seems to be ignored, and the recognizer falls back to a default. Each request should clean up after itself and honour the chosen culture.

The listen method awaits `taskResult.Task` and returns straight away. That task can complete with a result, or it can be cancelled through the token callback that calls `TrySetCanceled`. Either way, nothing on that path is guaranteed to call `StopRecording`. When cancellation throws, the recognizer stays alive. `StopRecording` also leaves the field set after calling `Destroy`, so the next call could act on a destroyed instance. I'll wrap the await in try/finally so `StopRecording` runs on success, on cancellation and on exceptions. I'll also null out `speechRecognizer` after destroying it. Then repeated calls, or a second `StopRecording`, are harmless because of the null-conditional calls. Calling it from the finally block is simpler than adding cleanup to each listener callback. I should still check whether any callback already calls `StopRecording`, since with the nulling a double call should be benign.

For the language, `CreateSpeechIntent` currently puts a `Locale` object into `ExtraLanguage` and `ExtraLanguagePreference`. The recognizer probably expects a language-tag string, so I'll pass `ToLanguageTag()` for both. A test should check that the intent carries "fi-FI" as a string for that culture. It should also check that the recognizer is destroyed and the field cleared after both a completed listen and a cancelled one.